The shared base class for play-through tests is too narrow for the wider tests now needed for the knife game, the shops, the settings and the ball game. Its lookup helper only finds objects through the program's own lookup, so tests cannot check hidden objects or objects that sit at the same `screen`-style path. Tests also cannot easily read the active scene, the player's current knife, or whether that knife is whole. They cannot seed the prefs file before startup, and they have no shared way to get to the ball game. These helpers are wanted so the new tests stay short and readable.

Right now `Play` keeps the prefs path private, and `Find` sends everything to `Program.Find`. `Text`, `UI` and the danger check in `Slice` all go through `Find`. I can't tell whether `Program.Find` reaches inactive objects, or whether it takes indexed names like `ShopItem(Clone)[1]` the way the screen dump writes them. That probably needs a look. The tests I want address objects by the exact path `screen` prints and check whether those objects are shown. So the lookup should search every object and match on `Program.PathOf`. Then the path a test asserts on is the same path a reader sees in a screen dump, whether the object is active or not.

So I will replace `Find` with `Get`, which uses `Engine.All().First` with a `PathOf` comparison. On top of it I add `Shown`, which reads `activeInHierarchy`, so a hidden cover or selector can be told apart from a missing one. `Text`, `UI` and `Slice` move over to `Get`. `First` throws when nothing matches, and that failure is what I want for a wrong path. I also add small readers: `Scene` from the SceneManager, `PlayerKnife` as the player's child `Knife`, and `Whole`, which is true while a direct child named "Whole" is active. Opening up `prefs` as protected lets tests write seed JSON before `Start`, for example a saved money value or a level number.

`Ball()` collects the route from the knife game through Home and Game1, with two-frame waits between clicks, so in-process ball tests don't each repeat it. The out-of-process ball tests keep their own command list. Any other test that still calls `Find` has to move to `Get`. The new tests should pin down a few things: lookups of hidden objects work, indexed sibling paths resolve, a seeded prefs file changes how the game starts, and the scene name and the equipped knife name come out as expected.